When an invoice update targets a document ID that doesn't exist, the update endpoint carries on as if nothing were wrong. The header update simply matches zero rows. It should stop, undo any work in the transaction, and tell the caller the document wasn't found.

Right now the method builds `setsDoc` and `pDoc` from the incoming fields, including the optional `tipoCambio` rate, and then runs the header update only when `setsDoc.Count > 0`. `rowsDoc` stays 0 in two cases: no header field was sent, or no document matched `docId`. The method can't tell these apart, so an unknown ID falls through and the rest of the update runs against nothing. I could try checking `rowsDoc` after the update. But that fails whenever the caller sends no header fields at all, so an explicit existence check is clearer.

My plan is to run a `COUNT(*)` on `docDocument` by `DocumentID` inside the same `tx`, before the header update. If it returns 0, I roll back and return `NotFound` with "Documento no encontrado." The comment on `rowsDoc` then needs to say it only covers the no-fields case. Tests should cover three cases: an unknown ID with header fields, an unknown ID without header fields, and a valid ID, which should behave as before.